The save-password command re-runs the current-password check every time the UI asks whether saving is allowed. That can be slow, and the button can disagree with the check mark shown next to the current password. The button should follow that indicator.

Right now SavePasswordCanFire requires three things. PasswordStrength must be at least 20, PasswordPanelOpacity must be above 0, and SecurityManager.PasswordValid(SecureLogin) must succeed. CanExecute delegates are probably re-queried often, on focus and input changes. So every query runs a full password validation again, and that is probably not cheap. It also means the enabled state is decided separately from PasswordCheckVisible, the check mark the user actually sees. The two can drift apart.

I will make the third condition PasswordCheckVisible == Visibility.Visible, and update the doc comment to say the check mark is what gates saving. The strength and opacity conditions stay as they are. I still need to confirm that PasswordCheckVisible is set from the same validation and is collapsed again whenever SecureLogin changes. Otherwise a stale check mark could enable saving. A test should show that saving cannot fire while the check mark is collapsed, even with a strength of 20 or more. It should also show that saving can fire once the mark is visible and the other two conditions hold.